Some of the pathing grid code carries needless clutter. `refreshPathing` keeps a temporary `success` flag that only forwards the path manager's result. The static and dynamic object registration routines copy the unit into a local `Grid_Object` alias before using it. The cleanup should make this code easier to read while leaving pathing behaviour exactly as it is today.

Right now `refreshPathing` sets a local to false, overwrites it with `pathManager.refreshPathing()`, and returns it. That is just a direct return spelled out in three steps. The two registration routines, one filling every cell of the unit's `Grid_FootPrintX` by `Grid_FootPrintY` footprint and adding to `StaticObjects`, the other filling one cell and appending to `DynamicObjects` at `DynamicObjectCount`, both assign `unit` to a `BaseObject` local called `Grid_Object` and then use that local for the cell assignments and the collection entry. The alias is the same reference, so using `unit` directly changes nothing.

I'll return the manager's result directly and replace every use of `Grid_Object` with `unit`. The bounds checks, `Grid_Position` assignment and centring logic stay untouched. This is part of a wider sweep of dead locals and redundant temporaries in other files. Nothing outside this code needs to change. A test should confirm that registering static and dynamic units still fills the same cells with the unit reference, adds the unit to the right collection, and that `refreshPathing` still passes through the manager's return value.